In the media player error handling, the local variables that build error messages have vague or misspelled names: `res` for the text of a Windows Media Player error item, and `atribname` for the media attribute message. Rename them so the code reads clearly, with no change to what is shown to the user or passed on in the state change.

The error path loops over `axMediaPlayer.Error`, joins each item's error code, custom URL, context, description and remedy into a string, and shows it in a `MessageBox`. That string is held in `res`, which says nothing about what it holds. Further down, in the block that builds a `PositionChangedEventArgs` with the Error state, the text combining the first attribute name of `e.pMediaObject` with its item info is held in `atribname`. That name is misspelled, and it is also misleading, because it ends up holding the attribute value too, not just the name. I'm renaming these to `errorText` and `attributeInfo`.

This is purely a readability cleanup. I keep the concatenation order, separators, the `MessageBox.Show` call, the `args.Message` assignment, and the `stop` and `StateChange` calls exactly as they are. Both variables are local to their blocks, so nothing elsewhere refers to them. There is no behaviour to pin down in a test beyond the code compiling and producing the same message strings as now.